The test scene builds the BallPartsHolder as a direct child of the ball, next to BallMesh. In the game the ball parts are expected to sit under the mesh and rotate with it. The test hierarchy should match that. The level test should confirm that the ball's parts actually rotate after a short wait.

In the scene setup, Scenes makes "BallMesh" and "BallPartsHolder" as siblings under the ball, so rotating the mesh does nothing to the parts. The level test checks rotation by reading Play.Find("BallMesh").transform.forward after "wait 1" and asserting it is not "(0, 0, 1)". That only shows the mesh turned. It says nothing about the parts, which are what the player sees break apart. I'll parent the holder to BallMesh by looking it up with ball.transform.Find("BallMesh").gameObject, which keeps the existing Make helper and order. BallMesh is created just before the holder, so the lookup will find it.

With the holder nested under the mesh, the rotation assertion should target what matters: ball.partsHolder.Parts[0].transform.forward should no longer be (0, 0, 1). A part's world forward also picks up the mesh's rotation, so this check covers both. The other assertions still need a look, because parenting under a rotating mesh might change world positions. These are the parts' y above 0.5 and the BallPartsTrigger z near 4 - 1/1.5. Lookups by name such as Play.Find may also need to resolve deeper in the hierarchy now.